The check for whether a requested center frequency and span fit inside the acquired band works, but its local names are misleading. It calls band edges "spans" (acqSpan, acqFinalSpan, reqSpan2, reqFinalSpan), and reqSpan2 sits right next to the real span parameter reqSpan. Anyone reading or changing the check can easily confuse an edge with a width. The names should describe start and stop frequencies, and the behaviour must stay exactly the same.

The method works out four values. The acquired lower edge is CenterFrequency minus half the Span, and the acquired upper edge is that lower edge plus Span. The requested edges are reqCF minus and plus half of reqSpan. Each value is rounded to two decimals with RSAMath.Round. The result is true when the requested lower edge is greater than or equal to the acquired lower edge and the requested upper edge is less than or equal to the acquired upper edge. The logic is sound and matches the comment's 100 MHz / 40 MHz example. The names are the only problem. acqSpan is really a start frequency, and reqSpan2 is easy to mistake for the reqSpan parameter it comes from.

I will rename the locals to acqStart, acqStop, reqStart and reqStop and leave every expression, the rounding and the inclusive comparisons exactly as they are. Those names match the comment's "covers 80 to 120 MHz" wording. I could also restructure the check, for example computing the acquired stop from center plus half the span. I am not doing that, because a different computation path could change the result after rounding at the edges, and this is meant to be a pure rename. The locals are method-scoped, so nothing else needs to change. Existing tests, if there are any, should still pass. A useful test pins down the inclusive boundaries: a request exactly equal to the acquired band passes, and one that is 0.01 past either edge fails.